When a vehicle is hit by a second time-slow freeze while an earlier one is still running, the first freeze to expire gives control back at once, so the vehicle moves and fires while still meant to be frozen. Control should return only when every freeze on it has ended.

Right now Buff_Freeze holds the vehicle for freezeTime, and then Unfreeze sets player._enableControl to true, calls vehicle.SetEnableControl(true), and destroys itself. PickUp_TimeSlow adds the component by name, so a second pickup probably stacks a second Buff_Freeze on the same object. Each instance unfreezes on its own timer and knows nothing of the others. The shorter or earlier one restores control while the other is still counting down. I could keep a shared counter or stop adding a second component, but that touches the pickup code. A per-instance frozen flag lets each instance check for itself whether any sibling is still active.

In Unfreeze I clear frozen and call Destroy(this) first. Destroy is deferred, so GetComponents still returns this instance, but its flag is now false, so it does not count. Then I return early if any other Buff_Freeze is still frozen. Only the last one to expire re-enables the player and the vehicle. Whether Start re-applies the freeze for a second instance still needs a look. A test should stack two freezes with staggered timing and check that control stays off until the later one ends, and that a single freeze still restores control.